The reply classes such as ExchangesReply refer to the reply-mode enum and the date-field enum through the containers `lTXQvJ4ehTXbYNKqZem` and `vBbfyAKbrdieLBSEtHR`. Nobody can tell what those names mean. The references should use readable, descriptive container names so the reply-parsing code can be read and maintained.

ExchangesReply passes `lTXQvJ4ehTXbYNKqZem.ReplyMode.MarketInfo` to the TableReply base. It reads the last-update column at index 2 with `vBbfyAKbrdieLBSEtHR.DateField.Timestamp`. The enum members ReplyMode and DateField are meaningful, but what contains them is not. Every table reply repeats these two prefixes: EmitentsReply, PapersReply, AccountsReply, SubAccountsReply, OrdersReply and more. I am renaming the containers to ReplyModes and DateFields. Adding using aliases per file would only hide the bad names and leave them in place. I keep the member names and the Formatted/Timestamp choice for each column as they are.

The declarations of the two containers have to be renamed. Every reference must then switch, including files I have not opened yet. A full build will surface any reference I miss. Behaviour does not change, so existing parsing tests should still pass. A check worth keeping is that ExchangesReply still reads column 2 as a Timestamp date and still reports MarketInfo mode.